The SendEmail method keeps the sender address and the app password as literal strings in the source, so whoever has the code has the password and changing it means editing code. Both should come from deployment configuration instead, with the current sender kept as the default.

Right now SendEmail in this controller sets fromEmail to "sender@mailer.example" and appPassword to a literal placeholder, and then builds the SmtpClient from them. Another controller has the same SendEmail with the same literals. Its SmtpClient host already comes from the OBVANEX_SMTP_HOST environment variable, falling back to "smtp.gmail.com". I'll follow that pattern here. I'll read OBVANEX_SMTP_SENDER with the current address as the fallback, and read OBVANEX_SMTP_PASSWORD with no fallback, so the source holds no password at all. I'll change both controllers the same way so they stay in sync.

One edge case: when the password variable is unset, appPassword is null. That null probably flows into the credentials, and sending then fails at authentication rather than at startup. A test should set both variables and check that the client uses them. It should also check that the sender falls back to the default address when OBVANEX_SMTP_SENDER is missing.